Achievement progress on Google Play stops advancing after the first sync in a session. A second correct answer does not push counters such as ACHIEVEMENT_ID_07 past 1/100. Progress should keep accumulating across repeated syncs so that players' achievements match what they have done.

Each sync path in GameController reads the server's CurrentSteps for an achievement and the matching local counter from AchievementsController. It then calls Flush to "reset locals" and pushes only the positive difference between the local count and the server steps. This holds for flags, photos, stamps and countries. The comparison treats the local counter as a running total. Flushing it means the next sync starts from zero, so the local value never exceeds the server's steps again and nothing further is pushed. I could keep the flush and push the local value as a plain delta, but the whole "only the positive difference" design assumes cumulative locals. Making the counters cumulative, by dropping the Flush calls at these sites, keeps that guard meaningful and still stops double counting. I also need to fix the comment that says locals are flushed whatever the outcome. Whether Flush is still called elsewhere, for example on logout, still needs a look.

The job test should cover a second answered question. After another AnswerRight and wait, 03 and 07 should read 2/100, 27 and 30 should stay at 1/100, and 13 and 15 should stay at 10/100. The highscore leaderboard should now show 52 rather than 28.